Scenario SC3 has no automated coverage. It schedules inspections from a search result in two ways. Inspections picked on the map drawer should open the scheduling page and, once saved, return to the host page with the search run again so the new schedule shows. Inspections picked on the GIS viewer should be scheduled without refreshing the search. A regression test should pin down both paths.

The existing tests in this class follow a fixed pattern. Each runs inside `Restoring` so the data is reset afterwards, drives the pages through `web.Click` with form fields built by `F`, and checks grid values with `Cell(id, column)`. The test above this gap already checks assignment, with "JSMITH" in ASSIGNEDTO for row 3. What is missing is SC3: the two launch points, the map drawer and the GIS viewer, which should behave differently once saved. I'll add one fact that covers both in sequence so the second step starts from the page state the first one leaves.

For the map drawer, I post `MapDrawer1$pick` with two ids separated by a newline, 4 and 11, to cover multi-select. I expect ProjInspectionSchedule.aspx, then save with `cbScheduleDate` on and a date from `NextMonday()`. Back on AppletHost.aspx, the refreshed search should show the date exactly twice, and both rows should carry it with ":00" seconds in SCHEDDTTM. For the GIS path I pick 5, clear the other checkboxes by passing null, and assign JSMITH. Row 5's ASSIGNEDTO should change, yet the page should still show a stale "MJONES</td><td>Poles 1-12" row. That stale row is what shows the search was not run again. I'll need to confirm that row's data actually reads like that.